Keyboard controls for the grid crawler are fixed in code, so players cannot change which keys move, strafe, turn, or open the map and inventory. We want the bindings for these actions set up in one place on the game manager, with sensible defaults and editable in the Inspector, and loaded when the game starts.

Today GameManager sets itself up as a persistent singleton in Awake and holds cooldown timers, but it has no notion of key bindings. The movement code probably reads fixed keys directly, which makes rebinding impossible. The grid controller is moving to look up each action through KeyBindingManager.GetKey with a KeyAction, so something has to fill that lookup before input is polled. I'm putting a serializable array of KeyBinding defaults on GameManager: arrows for forward, back and turning, A and D for strafing, M for map, I for inventory. In Awake I pass each entry to KeyBindingManager.UpdateDictionary.

The registration goes after the duplicate-instance early exit, so a second GameManager never overwrites the bindings. Because the field is serialized, values saved in the scene override these code defaults. That is wanted, but it means old scenes keep whatever they store. I still need to check that UpdateDictionary replaces existing keys rather than throwing. A test should confirm that every KeyAction has a binding after Awake, and that GetKey(forward) answers to UpArrow.